The Outlook add-in's JiraSoapService proxy no longer builds as one class. Its partial parts sit in different namespaces: some in the global namespace, one inside System.Web.Services. The completion callbacks also still raise the completed events directly, even though the events now have their own add/remove accessors. I want the whole proxy to compile as a single type in the add-in's own outlook2jira namespace, not borrowing a framework namespace. Each asynchronous operation should still notify attached handlers with the same Results, Error, Cancelled and UserState values as before.

Right now this part of JiraSoapService is declared at the top level, with no namespace. Another part is wrapped in namespace System.Web.Services. The C# compiler treats partial declarations in different namespaces as unrelated types. So what is meant to be one proxy class splits into separate classes, and members declared in one part are not visible in another. Putting the add-in's own proxy and its beans inside a framework namespace is also a poor fit. I'm wrapping this part in namespace outlook2jira and closing the extra brace at the end of the file. The other parts of the class and the bean, delegate and event-args file need to move into the same namespace so all the pieces line up.

The second problem comes from how the events are now declared. In another part of the class, each public event such as getCommentsCompleted has explicit add and remove accessors that go through UpdateHandler on a private delegate field named after the event with an Event suffix. An event with custom accessors can't be compared to null or invoked from inside the class. So every On...OperationCompleted method here that does `this.getPermissionSchemesCompleted != null` and then calls it no longer compiles. Each of those methods has to test and invoke the backing delegate field instead, for example getPermissionSchemesCompletedEvent, getAllPermissionsCompletedEvent and deletePermissionSchemeCompletedEvent.

I considered falling back to field-like events so the old invocations would keep compiling. That would throw away the UpdateHandler accessors, which the other part documents as the way handlers can be attached or detached from any thread while calls run. Keeping the accessors and pointing the callbacks at the fields leaves the public surface unchanged. Callers still subscribe to getPermissionSchemesCompleted and the rest by the same names.

Some of the callbacks don't use the Event-suffixed naming. The ones for editComment, getFieldsForAction, progressWorkflowAction, getIssueById and addWorklogWithNewRemainingEstimate have to go through fields named bx, bz, ca, cb and cc. I don't know why those names differ. I need to check that each of them is declared in another part of the class with the matching delegate type. I also need to check that the matching event's accessors update that same field. Otherwise a handler could attach happily and never fire. The same check applies to the getIssuesFromTextSearch callback, which uses cs.

Behaviour inside the callbacks stays the same. InvokeAsync still hands over an InvokeCompletedEventArgs, and the cast is unchanged. Error and Cancelled are forwarded as they are, and Results is passed even when Error is set. The void deletePermissionSchemeCompleted case still builds a plain AsyncCompletedEventArgs. When no handler is attached, the result is still dropped silently. Outside this file, any code that names JiraSoapService or its bean types without a namespace will probably need a using for outlook2jira, and that needs a look across the add-in.

A test should first check that the project builds with every part of JiraSoapService resolved as a single type in outlook2jira. Beyond that, it should pin down a few behaviours:
- Attaching a handler to getPermissionSchemesCompleted and completing a call delivers the result, and a failing call delivers Error.
- Detaching the handler stops further notifications.
- deletePermissionSchemeCompleted fires with AsyncCompletedEventArgs.
- At least one of the operations that uses the oddly named fields, such as editComment, actually reaches its subscriber.